The image-invalidation entry point of the native engine is bound twice under two opaque, meaningless names. Both bindings call the same native function, and the code that invalidates cached images when a parameter changes is hard to read and easy to get wrong. I want a single binding with a descriptive name, used everywhere cached images are invalidated, including the switch-based per-parameter invalidation in this module. Behaviour must stay exactly the same: every parameter must still invalidate the same set of images as before. This is a readability and maintenance cleanup, not a functional change.

The routine in this file switches on an `EPar.ID` and marks cached images stale through `cmi`. `LEVEL_CAMERA` drops the three `FULL_BAND` variants. `LEVEL_REFOCUS` drops the normalized sub-aperture and all-in-focus images, each in plain, vignetting-excluded and white-balanced form, plus `REFOCUS_LAYER_BASE`. `LEVEL_FULLBAND` drops the six vignetting-excluded and white-balanced variants. `LEVEL_IMAGEARRAY`, `LEVEL_SUBAPERTURE` and the cases grouped with them drop `VERIFICATION_BAND`. The default branch does the same when the parameter falls in one of the listed ranges, such as `LEVEL_FILE` through `FILE_LAST` or `LEVEL_VIEW` through `VIEW_LAST`.

The problem is in the interop declarations. Both `cmi` and `cyg` are `DllImport`s of `lf_image_invalidate` with the same signature. Neither name says what the call does, and having two aliases makes a reader wonder whether they differ. `InvalidateImagesForParameter` in the other file makes this worse. It compares `ePar` against raw integers such as 2097153 and 2228224, and it calls `cyg` with casts like `(EImgID.ID)16384`. The same logic is written two ways with nothing to show it is the same.

My plan is to collapse the two imports into one named `InvalidateImage` and point every caller at it. `InvalidateImagesForParameter` then switches to the named enum members, and `IsImageParameter` takes an `EPar.ID` instead of an `int`. Once `cmi` is gone, this file no longer compiles, so its calls have to move to the new name too.

I could keep `cmi` as a thin alias and leave this file alone. I won't, because the point is to have exactly one binding for the native function. An alias just brings back the confusion under a different spelling. Doing the rename in every file at once keeps the build consistent.

Behaviour should not change. The entry point is the same, each call passes the same `EImgID.ID` values in the same order, and the switch structure, case grouping and range conditions in this file stay as they are. The riskier part is the other routine. I have to check that each raw number maps to the enum member I put in its place: 16384, 32768 and 8192 should be `FULL_BAND`, `FULL_BAND_EXCLVIGNETTING` and `FULL_BAND_WBALANCING`, and 4 should be `VERIFICATION_BAND`. The ranges in `IsImageParameter` must also keep exactly the same endpoints once they are written as names. An off-by-one there would silently stop `VERIFICATION_BAND` from being invalidated for some parameter.

The existing test already pins this down. It runs `InvalidateImagesForParameter` and `cmn` side by side on two `CImageManager` values that start with `_uValidImages` set to `uint.MaxValue`. It covers `0x200001`, `0x220000` and every value from `0x2200F0` to `0x220320`, and asserts that the masks match, with the parameter in the message. `cmn` is probably the switch-based routine in this file. The test also checks the exact mask after `LEVEL_CAMERA`, which confirms that bits 16384, 32768 and 8192 are the ones cleared. I'll rename its opaque locals `x007` and `x008` to something like `xNamed` and `xTwin` so the intent reads clearly. The test must keep passing unchanged in substance, because that is what shows the two implementations still agree after the rename.